Across the client code, every use of the client proxy's ChangeApplicationListener first casts it to Transactor before taking a snapshot, applying a change set, checking the connection or fetching a registrar. This repeated downcast is noisy, and it fails at runtime if the listener is ever anything other than a Transactor. Callers should be able to use the listener directly, with the compiler checking these calls.

Right now, here and in several sibling files, code like the period-timeframe logic, the merge path and the change-set application wrapped in Task.Run all write ((Transactor)ClientProxy.ChangeApplicationListener) before calling IndexedSnapshotAsync, SnapshotAsync, ApplyChangesAsync, GetRegistrarAsync<TeamAgentTransactor> or IsConnected. The root cause is probably that the property is declared with a narrower type that lacks these members, so every caller has to downcast. I would rather fix the declared type, either by typing the property as Transactor or by widening the listener's contract to expose those members, than keep the casts or hide them behind helper methods. Once that is done, each call site becomes a plain member access, and the compiler, not a runtime cast, catches any implementation that lacks a member.

Behaviour should not change: the same methods run with the same arguments, including the false flag passed to ApplyChangesAsync. I still need to find every cast across the project, including files I haven't opened yet, and check whether any test double or non-Transactor implementation assigns this property. A test should show that snapshotting and applying change sets through the listener still work without a cast.